The game timer mixes units. Server time arrives in milliseconds, but the local clock counts seconds, and the timer adds the two without converting. As a result, global time advances about a thousand times too slowly, and the battle start moment and battle-to-server time conversions come out wrong. Every reading should be consistently in milliseconds, so that clients agree with the server on when things happen.

SynchronizeTime stores the server time in ms as _globalTimeOffset and Time.realtimeSinceStartup, which is in seconds, as _localTimeOffset. The comment there even admits that the two are added as they are. So GetGlobalTimeMs adds elapsed seconds to a millisecond base. The battle-start setup does the opposite mistake: it adds a millisecond difference to a seconds-based local offset to get _battleStartTime. The method that maps a battle time back to server time has the same mix-up. I want to keep the stored fields in their native units, with seconds locally and ms for the server, and convert only where the two meet. That keeps _battleStartTime on the same clock as realtimeSinceStartup, so other code that compares against it probably still works.

The fix is to multiply local-second differences by 1000 when producing ms, and to divide the ms difference by 1000 before the float cast when producing a local start time. In the battle-to-server method, anyBattleTimeMs sits inside the term that gets scaled by 1000, so I need to check what unit callers really pass. I also need to update the comment in SynchronizeTime. A test should sync, advance the local clock by one second, and expect GetGlobalTimeMs to increase by 1000.